When cloud progress is restored on login, there is a short window where GameData.xml or LevelManager.xml does not exist on disk. If the player quits during that window, their saved progress is lost. A quit at any moment during the restore should keep a valid data file in place.

In the cloud restore coroutine, both branches delete the local file first: GameData.xml when syncing powers, and LevelManager.xml when CloudLastCompletedLevel is greater than LocalLastCompletedLevel. They then yield for a WaitForSeconds (.5f for game data, .2f for levels) before calling xmlCloudFile.Save to the same path. During that wait the file is simply gone. A quit or crash across those frames leaves the player with no data file at all. The delete followed immediately by the save is synchronous, so it finishes inside a single frame. The pause is the only thing that exposes the gap.

The smallest fix is to move each wait so it comes after the save instead of between the delete and the save. The rest of the sequence keeps its order and its delays: delete the _Temp file, wait .2f, then reload into xml_GameData or xml_Level. I could drop the File.Delete and rely on Save overwriting the file, but moving the yield is enough to close the gap and is the least intrusive change. The test should step frame by frame through the login restore and assert at every frame that both GameData.xml and LevelManager.xml exist. It should then check the success message and the restored level and coin values.